At the inn, after I recruit a general by buying him drinks, the next general is offered as if my drink (food) were still unspent. The recruit's drink is deducted only afterwards. So the panel can offer a general I can no longer afford. It should weigh the next general against what I actually have left.

In the ZalrolixPanel success handler for BuyHero, the code shows the get-hero panel and removes the recruited role from Roles. It then picks the next role with SelectRole(Roles[0]), adds the hero, and only after all that deducts the recruit's DrinkMaxCount from PlayerData through PlayerCost. Selecting the next hero probably runs the drink check against the player's food. That check still sees the pre-recruit amount, so it is wrong. I will move the cost deduction up to just after ShowGetHeroPanel, before the removal and reselection. It stays after the server reports success, and it keeps using mcfgi.DrinkMaxCount. ShowFood afterwards still refreshes the label.

The test gives the player 200 tokens and 5 food, with every general costing 5 drink. It enters the town, opens the inn and notes the first name. It drinks, then waits until the name changes and checks that Food reads "0". It steps two seconds, since a second request waits a second, and clicks drink again. It expects the ZalrolixPanel.cs_1 message and exactly one BuyHero sent. That pins down that the next general is refused locally for lack of drink, with no second request.